When a spawner puts out several enemies, each one drifts further from the spawn point than the last. The offsets keep adding up, so later enemies can end up far outside the intended area. Every enemy should land within Offset of the spawn point on each axis.

Right now the loop adds a random value to SpawnPosition.x and SpawnPosition.y on each pass. It writes into the field itself, so the offsets add up. Enemy i is placed at the sum of its own jitter and all the jitters before it, and later enemies can stray up to Offset times the count. The field also stays changed after the loop. Because of that, the next call to this method probably starts from wherever the last enemy landed and not from the spawner's real point. That last part still needs a look at how SpawnPosition is set.

The fix is to build a fresh position for each enemy from the unchanged SpawnPosition plus a new random vector, and never write to the field. I leave z at zero offset. Random.Range is called with its arguments reversed as (Offset, -Offset). That still gives a value between the two, so I don't change it. This fits the other fixes in the same sweep, where values were being written to a shared object and not to each new instance. A test should spawn many enemies and check that each lies within Offset of SpawnPosition on x and y. It should also check that SpawnPosition is the same before and after the call.